Shots, random balls and pinballs that end up moving almost straight up or down near the side edges of the play area get stuck or leave the screen. When one of them is past the right or left edge with almost no horizontal speed, it is pushed further outward instead of back in. These objects should be steered back toward the middle so they stay in play.

In shotmov's update, a shot whose horizontal velocity lies strictly between -0.5 and 0.5 gets a new x velocity once it is past x = 9 or x = -9. Past x = 9 that value is 1, and past x = -9 it is -1. Both push the object further outward, so the edge check makes a stuck object worse. The y velocity is kept in both cases. The fix is to swap the signs: -1 on the right side and 1 on the left, so the object drifts back toward the middle. I keep the nested thresholds and the y handling as they are. Since the new x speed of magnitude 1 is outside the ±0.5 window, the check stops firing once it has acted. The comments describing the direction need to change along with the code.

The random and pinball scripts use the same pattern with the same inverted signs, so I apply the same swap there. A test should place an object at x > 9 with x velocity 0 and check that it ends up with x velocity -1 and unchanged y. The mirror case at x < -9 should end up with x velocity 1. An object at x > 9 with x velocity 0.6 or more should be left alone.